The material state tracking in MaterialStates stores its data in unnamed tuples. The per-logic modes are pairs of skin logic and mode. The ghost flags are pairs of bools meaning body and hands. Every read goes through Item1 and Item2, so a reader has to check the doc comments to know which slot is which. With the two bools especially, the body and hands slots are easy to swap without anyone noticing. I want these reads to say what they mean, with no change to behaviour. This should match the naming cleanup being done across the other skin-handling code.

Today _modes maps a logic pointer to an unnamed (CharacterSkinLogic, Mode) tuple, and _ghost maps it to an unnamed (bool, bool). Get, Reapply and ReapplyAll all read the mode as Item2, and ReapplyAll reads the logic as Item1. The ghost update reads g.Item2 to keep the hands flag when the content type is Body. It reads g.Item1 to keep the body flag when the type is Hands. Only the doc comment on _ghost says the order is (body, hands). That is fragile: transposing Item1 and Item2 compiles fine and would quietly mix up the hand and body ghost state.

The fix is to give the tuple elements names in the field declarations: logic and mode for _modes, body and hands for _ghost. Every access then uses those names. I could introduce small record structs instead, but named tuple elements keep the same underlying ValueTuple types. The existing construction sites, such as _ghost[logic.Pointer] = (body, hands), still work unchanged, and I avoid adding types for two private dictionaries. The names also line up with the local variables body and hands already used in the ghost update, which makes that branch read naturally.

I need to check the edge cases. When TryGetValue fails on _ghost, g is default, so both named flags are false, exactly as before. Tuple element names exist only at compile time, so entries written elsewhere still match. The code that writes to _modes, probably in SetDead or Apply paths, is outside these hunks and needs a look. Those sites construct positionally, so the order must stay logic first and mode second. Nothing outside MaterialStates can see these private fields. The same pass renames things in Stumps, HiddenParts, HeldItems and FollowRigs, and none of that depends on this file.

This is a pure rename, so tests should pin down the behaviour as it is now. Get returns Alive for an untracked or null logic. Applying Body keeps the previously set hands flag and vice versa. Any other content type clears the entry. ReapplyAll still drops entries whose logic was collected or has a null _root.